The UI test suite repeats the same few steps in several test classes, each with its own private copy. These steps are finding a list row by its name label, typing into an input, closing a window and waiting for it to go, and checking a shop purchase. The copies drift apart. The country shop test checks the game server's resource count but never its items, while the tower shop test checks both. Waiting on a label also needs an extra null-guard everywhere, because reading a label that is not there yet throws. These steps should be shared and consistent, so every shop purchase is verified the same way.

Today TestGame.Text takes a path, finds the object and reads its UILabel text with ideographic spaces turned into plain ones. If the object isn't there yet, GameObject.Find returns null and the call throws. So every RunUntil that waits on a label's text has to be written as "Find(...) != null && Text(...) == x", which is how CountryTests reads now. If Text instead returns null for a missing object, the condition simply stays false until the label appears. Those guards can then go. Callers comparing against a string lose nothing, because null never equals an expected text.

MissionTests carries its own Row, Text(GameObject) and Close. TowerTests has a CloseTower doing the same click-and-wait. The mission Row builds the grid path itself from Camera plus the window name plus "/ScrollView/Grid/". For the shared version I'd rather take the full grid path from the caller, since other windows may keep their lists elsewhere. Row walks the grid's children and skips inactive rows, because pooled rows that are hidden would otherwise match stale names. It compares each row's LabelName through the path-based Text and returns the row path with a trailing slash, so callers can append child names. Close takes the full window path and a button name defaulting to "ButtonClose". That lets MissionTests pass Camera-prefixed windows and TowerTests pass Tower directly. The timeouts stay at 5 for closing and 10 for waiting on an input, matching what the callers used.

The shop checks are the real reason to share. Country and tower shops both snapshot points and an item count, click buy, wait for the "Bought" marker, then compare. They differ in what they compare: the country one never checks game.player.items. A shared Buy takes the session, resource id, price, item id, count, the buy button and the bought marker. It reads the server-side resource and item count under lock on game.host.state before clicking, and the client bag count through Have. Afterward it asserts both server and client sides. An item the player never held needs TryGetValue, so "had" starts at zero. After the purchase the item key must exist, so plain indexing there is fine and also asserts presence. Snapshotting the server state under the lock is better than reading client values as the baseline, since the two could differ before the purchase.

Login in GameSession can use TypeIn, which waits for the input to exist before setting its value, instead of assuming it is already present. The account input is already awaited, but the password one isn't. The mission, country and tower tests then switch to the shared helpers and drop their private copies. The mission Open passes window plus its Grid constant to Row.

For tests, the existing suite is the check. The country exchange test should now fail if the silk never reaches game.player.items. Waits on labels that appear late should no longer throw a NullReferenceException midway through RunUntil.